The server tree node code misspells "Background" as "Backgroun" in the BaseNode property IsBackgrounWorkNeeded. The same typo appears in the tree control's lock field and worker handlers. The name should read correctly everywhere it is used so the code is easier to read and search, with no change in behaviour.

This node's constructor sets IsBackgrounWorkNeeded to true so the first expand is routed to background work. Its foreground handler sets it back to false after clearing the children. The property is declared on BaseNode with a protected setter and is read in several places. BaseNode checks it before continuing analysis results or an instance view. AnalysisResultsGroupNode reads it in DayChanged. The tree control reads it in its expand handler before queuing the node. Since it is one property, renaming it to IsBackgroundWorkNeeded means every node class that assigns it has to change together, this one included, or the build breaks.

I am doing a plain rename rather than adding a correctly spelled alias. An alias would leave two names for one flag. In the control I also fix _lockBackgrounNodes, the workerBackgrounNodes field and its DoWork and RunWorkerCompleted handlers, and the logged message text. The worker's event wiring probably lives in designer code that still needs a look. The change is meant to leave behaviour as it is, so existing expand and background-load tests should pass unchanged.